In the Services86 associate service, the response message contracts for GetAssociateByPersonId, GetAssociateList and GetAssociatesByGroup return an Associate type from the WCF service's own namespace, not the shared Services86 Associate data contract. Code that receives these responses has to deal with a service-local copy of Associate instead of the one the rest of the code base uses. The foreign-system and Services88 contracts are being cleaned up the same way. These responses should carry the shared Services86 Associate, and what goes over the wire should stay the same.

Today GetAssociateByPersonIdResponse has a Response field and constructor parameter typed as ZenreTix.Services86.Wcf.WcfAssociateService.Associate. GetAssociateListResponse and GetAssociatesByGroupResponse use arrays of that same type. So these message contracts point at a per-service duplicate of the data contract, when they should point at the common type. Callers then need either that duplicate or mapping code to get to the real Associate. The foreign-system responses have the same problem with ForeignKey, and they also carry a stray using for the Services75 interface namespace.

I'm keeping the fully qualified ZenreTix.Services86.Associate rather than dropping to a bare Associate or adding a using. Inside ZenreTix.Services86.Wcf.WcfAssociateService, C# looks in the innermost namespace first. If a local Associate still exists, a bare name would probably bind to it without any warning. A using alias would work too, but spelling out the full name on the field and the constructor parameter makes the intended type plain at each use. The MessageBodyMember namespace and Order stay as they are, so the body wrapper doesn't change. The element contents do depend on the shared Associate's data contract name and namespace, though. I need to confirm those match what the service-local type produced, or existing clients will stop reading the body.

I still need to update everything that builds or reads these responses: the service contract interface, the implementation, and any conversion helpers. The doc comment above the GetAssociateByPersonId response says both classes sit in this namespace, and I should check whether that is still true. A test should round-trip each of the three responses through the WCF serializer. It should cover a populated Associate, a null Response, and for the two list responses an empty array as well as null. The test should also assert that the serialized XML element names and namespaces are the same as before.